Local dictation through whisper-stream loses words. When one read of its output holds several finished lines, only the last usable one is kept, so earlier speech in that read is silently dropped. Every real spoken line in a read should reach the transcript, in order, while noise is still filtered out.

Today the reader splits each read into segments and walks them from the end. It skips noise or empty ones and stops at the first real text, keeping only that as last_text. The comment gives the reason: earlier lines in a read were thought to be overwritten updates of the same output. With --step equal to --length that assumption does not hold. Every line comes out finished with \n, and a \r redraw only blanks the line before it is rewritten. So each usable segment is new speech, and the break throws real words away.

I'll keep the backward loop and the noise checks as they are. Instead of breaking, I'll prepend each kept segment to last_text with a space between, so the final string reads in the original order. A read with a single real line behaves as before. I'll rewrite the comment to give the real reason, and I'll update the test summary that said the runner keeps the last real line so it says noise is dropped. A test should feed two real lines in one read and expect both, in order.